Exiting or tearing down photo mode can throw a NullReferenceException when the photo mode UI manager was never loaded, or when the camera controller was never created. This aborts the rest of the cleanup. Teardown should finish cleanly whatever point initialization reached.

The cleanup method in this photo mode class removes listeners, clears fields, and destroys the camera controller's GameObject. It is already careful about `_photoModeSaveModule`: the listener removal there sits inside a block that appears to be a guard. It then dereferences `_photoModeUIManager` to unhook `OnSwitchTransparentMode` without any check. That field is probably only assigned once the UI prefab finishes instantiating, through `OnUIManagerPrefabLoaded`. The same applies to `_cameraController`, whose `.gameObject` is read before anyone checks the controller itself. If teardown runs before those objects exist, the first exception skips everything after it, including nulling `_mainCamera` and destroying the controller.

I'll guard both dereferences. For the UI manager a null-conditional call is enough, because the field is an ordinary C# reference at that point. For the camera controller I'm adding an explicit `!= null` check ahead of the existing gameObject check, and I'm keeping Unity's overloaded comparison there rather than `?.`, because `?.` would not catch a destroyed Unity object. Wrapping the whole method in a try/catch would hide real bugs, so I'm not doing that. A test should dispose the feature before the UI prefab or the camera controller exists and assert that no exception escapes.